Three problems in the web feed item code. Thumbnails decoded from downloaded bytes can come out broken, because the backing stream is closed while the bitmap still relies on it. Renaming a feed reports failure even when it succeeds. Changing a feed's URI does not fully drop the cached feed state. Each of these should behave correctly.

In the image path, a `Bitmap` is built from a `MemoryStream`, and the stream is closed right after that. Only then does the code call `GetHbitmap` and `CreateBitmapSourceFromHBitmap`. GDI+ requires the source stream to stay open for the whole life of a `Bitmap`, so closing it early can cause an error or a corrupt image during the conversion. I'll close the stream after `image.Dispose()`, once the `BitmapSource` copy exists and the HBITMAP has been deleted. A `using` block would be cleaner, but moving the close call keeps the existing order of handle cleanup intact.

In the rename method, the code updates the item in the store, sets `Name`, and resets the parent's cached objects. It then returns `ret`, which is still false, and a comment even says so. I'll set `ret = true` just before returning, and correct the comment to match. Callers probably rely on this value to confirm the rename.

In the URI setter, the only cleanup is `_feed = null`. I'll call `ResetWebFeed()` instead. That way any other cached state tied to the old URL is cleared the same way as everywhere else, though I should check what that method clears.

Tests should cover three things:
- a decoded thumbnail has the expected pixel size;
- a successful rename returns true;
- after a URI change, the next access reloads the feed from the new address.